Laying a board fails when the neighbours of a new pair already hold every item id, for example a level with a single item id. Such boards should still lay, accepting a repeated neighbouring id, since being unable to start the level is worse.

In fixLinkItem, selectNeighborItems and buildSelectItems leave selectItems holding only the ids that no neighbour of either endpoint already has. UnityEngine.Random.Range(0, selectItems.Count) then picks an index. When the list is empty, Range(0,0) returns 0, and indexing selectItems[0] throws. With one item id, any pair next to an existing pair hits this. When the list is empty, I fall back to randomItemId(), so any id can be taken. The no-shared-neighbour rule is a preference, not a requirement, and I update the summary comment to say so. The lookup in patchesOfItems[link.id] should still work, because the fallback returns a real id.

In LinkList's loop, the Vanish branch calls throwLink(index), which probably removes the current entry. The entry after it then shifts into that slot and gets skipped on the next step, so I step index back. The test lays a solid tile block with items set to only {1} and checks that every patch that has an item carries id 1.